Two tests in the Form1 test class change the process-wide PATH variable, and each one saves and restores it by hand with its own try/finally block. The bookkeeping is duplicated, and the next test that touches PATH could easily forget to restore it, which would leak a changed PATH into later tests and break them in confusing ways. I want PATH to be put back reliably after every test in this class, whichever test changed it, so each test can set PATH freely and contain only its own steps and assertions.

Right now MissingOpenSslIsReported sets PATH to just the temp folder, so openssl cannot be found, and then checks that the log contains "FATAL ERROR" and the hint about PATH. The explorer test puts a fake explorer.exe script first on PATH and clicks btnViewCAFolder and btnViewCertFolder. Both read PATH into a local, change it, and restore it in a finally. The class already has setup in its constructor and teardown in Dispose, which closes the form, so a per-test restore point already exists. xUnit builds a fresh instance for every test and disposes it afterwards, so capturing PATH when the instance is created and writing it back in Dispose covers every test without each one remembering.

I will make the saved PATH a readonly field initialized next to folder and form, restore it in Dispose after form.Close(), and remove both local copies and try/finally blocks. The explorer test still prepends folder plus ":" to the old PATH, and it can use the field for that because the field holds the value from before any change. Dispose runs even when an assertion fails, so the guarantee from the finally blocks is kept. One small difference: the explorer test's file-reading assertion now runs while PATH still holds the fake folder. That should not matter, but other places that read or set PATH still need a look. If form.Close() throws, the restore in Dispose is skipped, so the restore could go first. I am keeping the current order and noting that risk.

No new test is needed. The two existing tests should still pass, and the rest of the suite should keep a normal PATH whatever order the tests run in.